The learn-game scripts are hard to read. Game0 keeps a throwaway local for the asset bundle it passes straight to UIPackage.AddPackage, and names its Game1 instance `game1load`. Other classes use names like `temp`, `num` and `gl`. I want clearer, tidier code with identical runtime behaviour.

In Game0 the scene setup loads the "_1.unity3d" bundle into a local `ab` whose only use is the next line, the call to UIPackage.AddPackage. The load and the add are easier to follow as one expression, so I'm folding them together. Further down, the branch that creates Game1 when its loader isn't running calls the instance `game1load`. That reads like a loader object, but it is a Game1 component. Renaming it to `game1` matches what it is.

Neither edit may change behaviour. The same bundle name goes to GetAssetBundle with `false`. SetLoader, `num` and ShowUI are still called in the same order on the same component. The other classes get the same kind of cleanup: `temp` becomes `learnDay` and `num` becomes `group` in Game1, `gl` becomes `publicLoader` in ZiLearnDoneUI, and redundant parentheses go. Nothing new needs a test. A quick check that game 0 still loads its package and hands off to Game1 is enough.